When a player sits down at an online table, the local player's item-collection widget shows whatever the device already had, not what the account server holds. A player whose collection progress is recorded on the server sees stale or empty counts and progress once in the room. The player's state as stored on the account server should reach their widgets when they enter an online room, so the collection counts and progress shown match the server's record. The existing online join test should also check this.

Today the join-and-leave test builds its own host through `Lobby()`. It then adds a room named "waiting" and two remote players, presses `btn_play`, and checks that the client ends up in that room with Ann and Bob seated and their panels refreshed. Leaving returns it to `OnlineLobby`. No account server takes part, so nothing checks what the player's own widgets hold after joining. That is the gap. On entering a room, the self player's widgets should be filled from the server's record of that device, and in particular the `ITEM_COLLECTIONS` widget.

To test this I need a running account server with known state for this device. `ApiTests.WithServer` seems to already give a host paired with a server whose state can be edited through `server.State.ByUid(...)`. I'd rather reuse that than write another fixture. That means `Lobby` has to accept an existing host instead of always creating one, so it takes an optional `TestHost` and falls back to a new one. The other callers keep working as they do now. Inside the callback I point `PhotonServerStandIn.AccountServer` at `server.Url`. Then I seed a collection item with id "0_1", a count of 3 and progress 4 for `host.Controller.DeviceId`, and after that run the same lobby and join steps as before.

The production side is elsewhere and still needs a look. Somewhere on the path into `FillRoom` the client has to fetch the player record from the account server and apply it to `selfPlayer`'s widgets. It should probably do this on room entry rather than at app start, so the data is fresh for each table. I expect id "0_1" to map to collection index 0 and item index 1. The test assumes this, so I should confirm it in the collection parsing code. I also need to check that an unknown device, or an unreachable server, does not stop the join. Offline play must not depend on this call.

The test should pin down that after reaching `FillRoom`, `collections[0].items[1]` on the self player's `ItemCollectionsWidget` has `count` equal to 3 and `currentValueProgress` equal to 4. The earlier assertions about room name, seated players and panel refreshes stay as they are. The leave sequence must still end in `OnlineLobby` with no client room, so the extra server round trip does not break leaving.